This data-info class no longer builds against the current licensing, comm and cloud client libraries. Those libraries now expose the license state enum as a standalone `LicenseStates` type instead of a type nested inside `LicenseState`. The state accessor is now called `GetState()`, the connection types are `Local` and `Remote`, and the cloud client library is named `TeldeToCloudClientLibrary`. The file needs to compile and behave exactly as before. That covers the local/remote visibility toggles, the license-check text and colour, and the support link that adds the cloud flag when linked.

Today the file aliases `LicenseStates` to the enum nested under `App.Licensing2.Licensing3.LicenseState`. It asks the status value for its state through a method called `dpk()`, which has an unclear name. It compares `Comm.ConnectionType` against lowercase `cloud` and `local` members. To build the support URI it checks `StableBitCloudClientLibrary.Main.IsLinked`. Other files in the UI project are being moved onto the renamed API at the same time: `LicenseStates` at the `Licensing3` level, `GetState()`, the `Local` connection type and `TeldeToCloudClientLibrary`. So this file has to follow, or the project won't compile.

The simplest fix is to repoint the existing `using` alias at `App.Licensing2.Licensing3.LicenseStates`. Every `LicenseStates.BeingChecked` and `LicenseStates.UpdateAvailable` comparison then stays as written. Spelling out the full type at each use, as the neighbouring file does in its switch, isn't needed here. Each `dpk()` call becomes `GetState()`, and `dpm()` for the remaining time stays as it is.

The connection types map `cloud` to `Remote` and `local` to `Local`. The first visibility property collapses on `Remote` and the second collapses on `Local`, so each element still hides on the same side as before. The `IsLinked` check in `GetLicenseCheckWebCheckUri` just moves to the renamed library. The `?Cloud=True` suffix and the trimming of the trailing slash stay unchanged.

I need to watch whether the old `ConnectionTypes` enum had members beyond these two. If it did, the new names may not line up one to one. The neighbouring file maps `NamedPipe` to `Local`, which suggests the old names may not have matched the new ones directly. I'll check the definition rather than assume. Any other files still using the nested enum path, `dpk()` or the old library name need the same treatment. A build of the whole UI project is the first real check. Beyond that, a test should cover a few things. The two visibility properties should return `Collapsed` for the right connection type and `Visible` for the other. The text and brush getters should give the same results for `BeingChecked`, `UpdateAvailable`, other states, and a status with no value. The support URI should gain the cloud query only when `IsLinked` is true.